While a rebase is stopped by a conflict, git's branch list shows the current entry as "(no branch, rebasing ...)". Our branch parser does not read that as the detached-HEAD placeholder, so the current branch comes back with the wrong name. It should read as "(no branch)", as it already does for the other detached-HEAD forms.

The branch parser checks whether a line starts with the `NoBranch` constant "(no branch)" or with "(HEAD detached ". Mid-rebase, git writes "(no branch, rebasing ...)". That has no ")" right after "no branch", so it fails the first check and falls through to ordinary branch parsing, which probably yields a garbled name. My fix is to match the shorter prefix "(no branch", which covers both the plain placeholder and the rebasing form. The existing skip logic already scans up to the closing ")" before reading the sha1 and comment, so the extra text inside the parentheses should be handled. The doc comment on `NoBranch` needs to mention the rebasing form as well.

For the test, I extend the detached-HEAD case. I commit on topic, create `other` from the first commit with a conflicting change to a.txt, and check that `git rebase topic` throws `GitException`. Then I assert that the current entry from `GetBranchList` is named "(no branch)".